The project's logic layer does not build: one CTC partial file holds an AddItems method written against a different model. It uses CalculationItem and CTCItem members that exist nowhere. The project needs to compile while that code waits to be ported, without deleting it.

In this CTCLogic partial, AddItems adds itemCount items to a group. Each item gets a plain CTC item, plus one extra CTC item per income category when the group allows special income. The method relies on members such as CalculationItem.Caption, ItemTypeID and IsCalculated, and on CTCItem.Depreciation, Amount and SAR, none of which are defined anywhere. So the file cannot compile. Its other copy in CTCLogic.2.cs is already excluded, so nothing of AddItems is built at all.

Deleting the method would lose work that still needs porting, and writing stub members would fake behaviour that isn't there. So I'll wrap AddItems in the same NOT_YET_COMPILING guard used across these partials, with a comment naming the missing members and the other copy. The mapping method below it stays outside the guard. Anything that calls AddItems probably still needs a look. The check is simply that the project builds.